The motion transfer dialogs in HumanoidTeachingProgram name things poorly. The worker that moves motions to and from the robot is called backGroundMotionSTXx, which tells a reader nothing. The counter of finished motions is m_strIdx, which reads like a string index and not a count of streamed motions. The download form uses both names in its thread start, its loop and its progress timer, and the upload form and other forms repeat them. Rename them to clear names across all the transfer forms so the code is easier to follow. Behaviour must not change.

In this download form, the constructor starts a thread on backGroundMotionSTXx and then starts timer_DownloadStatusUpdate. The worker sets m_strIdx to zero and raises it by one after each motion finishes. The timer handler works out 100 * m_strIdx + m_nProSingleMtnTx and divides it by m_streamMtnNum.Length. It caps the result at 100, updates the progress bar and percentage label, and picks between the "Downloading Motions n of m ..." label and the "Complete" label by checking m_strIdx < m_streamMtnNum.Length. The problem is only the names. "STXx" is unclear, and "str" hides that the field counts motions in the same stream that m_streamMtnNum lists.

I'm renaming the method to backGroundMotionTransfer and the field to m_streamIdx. The new field name matches the m_streamMtnNum prefix next to it. I'm keeping the method public and leaving its signature unchanged, because the Thread constructor takes it as a delegate. Every place that uses the old names has to change together: the field declaration, the thread creation, the reset at the start of the worker, the increment, and the four places in the timer handler. In this file those are all local to the form, though the method itself is public. The sibling forms keep their own copies with the same names, so the same rename goes into each of them for consistency. That includes comments that mention the old method name, and the motion test form's m_strPitch, m_strRoll and m_strYaw buffers. I still need to search the whole project for any other reference to backGroundMotionSTXx. A designer file or a caller on another form could point to it.

The arithmetic, the comparisons and the label text stay exactly the same. A compile is the main check, since a missed reference would fail to build. After that, a manual download of a few selected motions should show the percentage, the "n of m" label and the exit timer behaving as before. Any tests should pin down that the percentage is capped at 100 and that the "Complete" label appears once the counter reaches the motion count.